When a human attacks on the client, the encounter goes into its setup state as soon as it is created, before any contender has joined. The setup panel can then open with no contenders, or not usefully at all. The encounter should enter setup only once its contenders have joined, so that the setup notification and panel show who is fighting.

Right now CreateEncounterProcessor builds the Encounter, registers it with the encounter repository and immediately calls SetEncounterState(EncounterState.Setup). The contenders arrive later, in JoinEncounterProcessor, which joins each contender with its deployment and posts an OrderJoinEncounterAcknowledge to the server. Setup is also going to take a snapshot of the contenders and tell their empires (the setup notification), so firing it from the create processor would snapshot an empty list and notify nobody. So I am moving the state change out of the create processor and into the join processor's callback, after the loop that joins every contender.

The other way the code suggests is to snapshot again at a later point. But then setup would still be reached with no contenders. The state change itself has to wait. I am updating both doc comments to match. The B4 test should check that after an attack the setup panel becomes visible with two contenders, and that pressing its auto button closes it before the deployment panel shows.